The firmware update in the updater window does not stop cleanly when something goes wrong. After three failed deletes or packet sends, the device is told to leave module mode, but the update does not seem to end there. A status the code does not expect gets no retry, and a packet that cannot be read from the file crashes the run. Repeating an update also causes trouble: the button acts on a port that is still open, and downloads can complete more than once. A failed update should end once, cleanly, and a second attempt should work like the first.

The update runs two loops, both driven by the status the device returns. The delete loop handles "06", and the packet loop handles "09". When komuthataSayisi reaches 3, each failure branch posts modulCik() to the dispatcher, and that is all it does. The loop and the dosyaNo counter are left as they were, so the worker probably keeps going, or at best falls into code that assumes the device is still in module mode. Any status other than the handled codes matches no branch, so it gets no retry, and what follows is probably a stall or a silent skip. In every third-failure branch I will reset dosyaNo to 0 and return right after queuing modulCik(). I will also turn the "06" and "09" checks into plain else branches, so every unexpected reply counts against the same limit of three retries instead of falling through.

dosyaPaketYolla now returns null when dosyaOku cannot read the file or the byte range. That matters because the next line calls buffer.Substring(13, 4), which would throw on null. The caller needs a null check at that point, and it should do the same as a third failure: dispatch modulCik(), reset dosyaNo, and return. The user has already been told about the read error, so no extra message belongs here. Another file has a hex helper that formats each character with "X" and no padding, which makes a character such as "\n" come out as one digit. It will pad to two digits, so every encoded character has a fixed width.

Each bail-out resets dosyaNo because the counter survives between runs. Without the reset, the next press of the update button would start partway through yuklenecekDosyaListesi. The modul flag is in the same state: modulGir sends cihazModulGir and reset sends ck.reset, but neither one records the result. Setting modul to true after entering module mode and to false after the reset keeps the flag in line with what was last sent to the device.

A second update brings its own problems. guncelle_bt_Click sets sp.PortName and calls sp.Open(), and both throw if the port is already open from an update still running. The simplest guard is to return early when sp.IsOpen is true. That treats an open port as proof that an update is in progress, which is probably good enough, but it is worth checking that every path that finishes an update actually closes sp. istemci is a single WebClient for the whole window, and each update adds DownloadDataCompleted and DownloadProgressChanged handlers to it again. After n runs, one download therefore completes n times. Removing both handlers just before adding them fixes this, and removing a handler that was never added does nothing. The three reachability checks never dispose the HttpWebResponse, so connections can pile up until later requests time out. Wrapping each response in a using block fixes that while keeping the true and false results as they are.

One unrelated crash goes along with these. The MouseDown handler calls DragMove for every mouse button, but DragMove only works with the left button, and a right or middle click raises an exception. Checking e.ChangedButton before the call avoids it.

Tests should cover a device that returns three bad replies for a delete or a packet, including a status code the loops do not know. The update should call modulCik exactly once, stop sending, and leave dosyaNo at 0. A file shorter than the requested range should produce a null packet and stop the run without a NullReferenceException. Two updates run in a row should fire DownloadDataCompleted once per download. Pressing the button while the port is open should do nothing. The hex helper should turn "\n" into "0A".